Informix paging detection misses common queries. `SELECT FIRST 10 ...` with no SKIP, or `SKIP 5` with no FIRST, is not recognised at all. Lowercase keywords are missed too. The offset and row count also end up wrongly assigned. Paging should work for any mix of SKIP and FIRST/LIMIT.

Today the sub-query select branch only reports a limit when both `extender.SkipCount` and `extender.SelectCount` are non-null. So a plain `SELECT FIRST 10` or a lone SKIP falls through. When it does match, `limitCount` is always taken from `SelectCount`. `limitOffset` is taken from `SkipCount` only when the row-type keyword is exactly "FIRST" or "LIMIT". That gates the wrong value: the keyword describes the count, not the skip. The keyword check is also case-sensitive, so lowercase `first` or `limit` is missed.

I'll accept either value being present. `limitOffset` will always come from `SkipCount`, falling back to an empty string when there is no SKIP. `limitCount` will come from `SelectCount` only when `SelectRowsType` is a FIRST or LIMIT keyword, compared case-insensitively. When only SKIP is given, `SelectCount` is null, so no count should be set. The sibling `InformixSyntaxProvider` has the same logic and needs the same fix so both stay in step. Tests should cover FIRST alone, SKIP alone, SKIP with FIRST, LIMIT, and lowercase keywords.